Several test classes each carry their own copy of a helper that grants the admin's post full rights on permission objects before calling the API. The copies differ. Most insert a fresh permission on every call, so tests that share one fixture keep adding duplicate rows for the same post and type. Granting rights should live in one place, be safe to call more than once, and be used by every test.

Today CalculatorDictionaryTests, SiteTests and SmallDictionaryTests each define a private Allow. It reads the admin's PostId through a fresh session and seeds one Permission per type, holding Read, Create, Edit and Delete, without checking what already exists. OrdersTests does the same inline in its Seed helper. OrderFamilyTests has AllowOrderBonuses, which does check first, but for any OrderBonus permission on any post, not on the admin's post. Because every class is an IClassFixture over ApiFactory, repeated calls in one fixture stack up duplicate permission rows. That is probably harmless, but it is untidy and could confuse anything that expects one row per post and type.

I'll move a single public Allow onto ApiFactory. It opens one session, gets the admin's Post, skips every type for which a Permission with that post and ReferencedType already exists, saves the rest and commits. In this test class the private Allow goes away and the coefficients test calls factory.Allow. The other classes switch over the same way, and OrdersTests.Seed becomes Allow followed by factory.Seed. The check is per post and type, so granting the same type twice leaves exactly one permission. A test should pin that down, along with the fact that the guarded endpoints stop returning forbidden once Allow has run.